The sales board shows wrong numbers in two places. The "actively developing" and "finally lost" opportunity percentages are computed against the sales target, although they are meant to show each amount's share of the money still tied up in unfinished follow-ups. Their guard also checks a different figure than the one divided by, so a zero target can show as infinity or NaN. Separately, the per-employee sales rate and collection rate crash when an employee's target is zero. The board should show the correct percentages and a zero rate instead of failing.

In the board-building loop, each row gives me `target`, `total`, `invented`, `evolve` and `lose`. The invented-opportunity percentage is guarded by `target == 0` and divides by `target`, which is consistent. The next two cells, for `evolve` and `lose`, are guarded by `total == 0` but still divide by `target`. So there are two faults. The guard and the divisor disagree, so with a non-zero total and a zero target the double division gives infinity or NaN, which then goes through `{0:p}` onto the page. The bigger fault is the denominator itself. These columns should show what share of the open, unfinished follow-up money is in active development and what share ended in failure. Measuring that against the sales target is a different metric.

So I read a new per-row value, `notFinshMoney`, the total amount of follow-ups that are not finished. I read it the same way as its neighbours, with a DBNull check defaulting to 0 and then `Convert.ToDouble`. Both cells then check `notFinshMoney == 0` and divide by `notFinshMoney`, so the guard and the divisor are the same value again. The spelling follows the column name I expect the data to carry. The column has to exist in the `DataTable` the rows come from. Indexing `eachRow["notFinshMoney"]` throws if it is missing, so I still need to check that the query or procedure feeding this table returns it, and add it there if it does not. Reusing `total` as the divisor looks tempting because it is already in scope. But I can't tell that `total` means the unfinished follow-up amount; it is probably a broader total, so I won't rely on it.

The second problem is in the list items for sales rate and collection rate. The target comes from the second `|`-separated part of `name`, through `Convert.ToDecimal`, and is used directly as a decimal divisor. Unlike double division, decimal division by zero throws `DivideByZeroException`, so one employee with a zero target breaks the whole list. I add a check on that parsed value and return "0" when it is zero. Otherwise the existing calculation and the "#0.00" formatting stay as they are. The zero case returns "0" rather than "0.00". That is slightly inconsistent, but whatever reads `listItem.Value` should handle it as a number either way. I'll keep the change local to these two expressions rather than refactor how `name` is split. The split string is still parsed twice, which is harmless.

Edge cases: a null `notFinshMoney` becomes 0 and blanks both cells, which is better than a misleading percentage. Negative amounts, if they can occur, pass the guard and produce a percentage. I'm not changing that. A malformed `name` without a `|` part would still fail at the split or the conversion. That is unchanged, and out of scope here.

A test should build a row with a non-zero `evolve` and `lose` and a known `notFinshMoney`. It should check that the two cells show `evolve / notFinshMoney` and `lose / notFinshMoney` as percentages whatever `target` is. It should also check that both cells are empty when `notFinshMoney` is zero, and that no Infinity or NaN text appears when `target` is zero. For the list items, a `name` whose target part is "0" should give a value of "0" with no exception. A non-zero target should still give the money-over-target ratio times 100, formatted to two decimals, for both the sales and collection branches.